When the upgrade download breaks off partway, because the gateway stops, the app should not try to install the incomplete APK. It should tell the user "下载失败，请重试" and keep the partial ExampleFireAR.apk.tmp in the data folder. Then a half-downloaded file never reaches the installer, and the partial file is still there to work from.

The existing network tests drive the upgrade flow through a gateway that serves the app file whole. Nothing yet covers the case where the connection dies mid-transfer. The risk is that the client treats the end of the stream as success and passes a truncated APK to MyInstallApkLibrary. I want a test that pins the wanted behaviour. The client code it exercises still needs a look, and probably a change so that a short read counts as a failure.

For the test I start a gateway on version 1.1.0 with a 9000000-byte appFile, so the download takes a while. I click UpgradeBtn. I use App.onComment to sleep 500 ms and then stop the gateway, so the cut-off lands during the transfer and not before it starts. After a short wait I take the tree. The test asserts three things. HintText shows the failure message. The install library does not appear in the output of the wait step. ExampleFireAR.apk.tmp still exists in the data folder. Timing is the fragile part: the file must be large enough that the download cannot finish in half a second.